The coating VOC split by rule period gives wrong answers in two cases, in both the work-day and calendar-day forms. First, if the first rule in the caller's list starts after the phase ends, the whole phase is charged at the 250 g/l default, even when another rule in the list covers the phase. Second, in the work-day form, two rules that meet exactly still get a one-day 250 g/l filler between them, which inflates coating ROG. Results should depend only on the rules' dates, not their list order, and a filler should appear only where a real gap exists.

Both CalcRuleDaysConst and CalcRuleDays check rules[0].StartDate against endDate before they sort the list by StartDate. So the early exit looks at whatever rule the caller put first, not the earliest one. A list of a future rule followed by one that covers the phase returns a single maxVOC entry and never looks at the covering rule. The fix is to sort before that check, in both methods, so rules[0] is the earliest start. The sort itself is unchanged, and the comment about it moves with it. The rest of the loop already assumes sorted order, starting from sta = rules[0].StartDate.

The second fault is in the work-day loop only. The gap before each rule is computed as DateCalc.CalculateBDay(sta, localR.StartDate, WorkDaysPerWeek, 0) + 1, and a filler goes in when t1 > 0. Because of the +1, a rule starting exactly where the previous piece ended still yields t1 = 1 and adds a one-day 250 entry. Dropping the +1 probably makes touching rules give zero and skip the filler, while a real gap of work days still gets one. I am not changing the pieces themselves, which still count both ends. The calendar-day form's doc comment says that, unlike the work-day form, a zero-length piece is not added as a filler. That contrast no longer holds, so I trim it and keep only the note about TimeSpan.Days leaving out the end day.

Tests should pin down three things. Two touching rules in the work-day form give only the 21-day and 22-day pieces, with no 250 entry. A list with a future rule first still gives the covering rule's days, in both forms. Any end-to-end coating ROG expectation built on the old filler, such as a weighted average over 46 days, needs to drop the 250 term and use the new total.